The shared trap prefabs built in Scenes are named "Dart" and "Boulder". The new trap tests look up the boulder under the name "Rock" (Find("Rock")) to measure how close it is to the player when it kills. Rename the dart and boulder prefab objects so the tests can find them.

Right now the prefab holder built by Level("") gets two children through Obj, named "Dart" and "Boulder". These names are probably also the ones the spawned instances carry into the scene. The new TrapTests call Find("Rock") and take the player's distance to it at the moment of death, so a boulder object named "Boulder" would not be found. I am renaming the boulder object to "Rock" and the dart object to "Arrow". The Dart and Boulder component types stay as they are. So do the child names "Mesh" and "RollingSound" and the "dartHit" clip, so only the GameObject names change.

Some things still need a look. Other code may look these objects up by name, such as Find("Boulder") or Find("Dart"), or may rely on the clone name that instantiating a prefab gives. Those lookups would need the new names. The "sounds:" line the tests check lists Dart and Boulder. That list probably comes from component or clip names rather than object names, but I should confirm it. A test should pin down that Find("Rock") resolves in Tutorial03 and that the boulder ends up within 0.5 of the player when it kills them.